The services tests reach the purchase and Facebook-like handlers by sending method names straight to components, such as "PurchaseFirst" or "LikeOurPage". A real player can only reach these through the buttons' onClick wiring. Because of this, a scene where a button is not actually hooked up still passes the tests. The tests should drive these flows the way a player does, through the buttons.

The IAP test loops over "PurchaseFirst", "PurchaseSecond" and "PurchaseThird" and sends each one to the panel. The like tests send "LikeOurPage" to the like button. Both bypass the UIButton onClick list. I am reworking the scene builder so buttons carry real EventDelegate callbacks: the coin buttons named coins1, coins2 and coins3 under 5.11.GetMoreCoins call the IAP purchase methods, and the charge, hero-buy and rank tabs are wired too. Once that is done, the service tests should go through the same path. For the coin purchases I use the existing Click helper with "UI Root/5.11.GetMoreCoins/" plus the SKU name, so the button names must match the SKUs exactly.

For the like button I keep the At lookup and send "OnClick", which is what NGUI dispatches on a tap. The like handler presumably sits on a component that answers OnClick. That still needs a check, because the builder's onClick wiring for the like button is not something I have confirmed. The assertions stay the same: 200 coins after clicks with no completed purchase, 1700 after CompletePurchase("coins1"), the opened URL, and page_liked staying 0 on an FB error. This will check that routing through the buttons does not change behaviour.